When the tree selection changes, the handler moves focus to the tree twice, with two comments describing the same Mono crash. The focus move should happen once, still protecting every known case: commands, Set Current Date/Time, and Save from an edited value.

Today treeView_AfterSelect calls treeView.Focus() first. It then resets the toolstrip buttons and clears toolStripStatusLabel1. Then it calls treeView.Select() again, just before the code that may remove tab pages. Both calls exist for the same reason. Under Mono, removing a tab page that holds the focus makes the tab control repaint, and that paint fails and ends the program. The early call only duplicates the later one. I keep the Select() next to the removal, because it guards the exact spot that matters. Select() probably also behaves better than Focus() when the tree cannot take keyboard focus yet.

I drop the early call and fold its cases into the remaining comment so nothing gets lost. Before doing that, I still need to confirm that nothing between the start of the handler and the Select() removes tab pages or disposes a focused control. Otherwise the early guard would still be needed. Selecting a node other than a TORLERIOTreeNode leaves the tab pages untouched, so that path carries no risk.

A test under Mono should put the focus in a control inside a tab page, such as an edited value or the date/time field. It should then run Set Current Date/Time, Save and a command, each of which changes the tree selection, and check that the program keeps running.